IAPOffers now reports failed and cancelled purchases with a dictionary of details instead of a plain reason string. The Helpshift breadcrumb provider still subscribes to OnPurchaseFailure and OnPurchaseCancelled with handlers that take a string, so it no longer matches the events. It needs to handle the new payload and keep logging the offer name and the reason in its IAP breadcrumbs, so support staff still see why a purchase failed.

Right now the breadcrumb provider adds lambdas of the form (IAPOfferType, string reason) to OnPurchaseFailure and OnPurchaseCancelled. It builds "[IAP] OnPurchaseFailure: " or "[IAP] OnPurchaseCancelled: " from the offer's OfferText plus " - Reason: " and the string. The IAPOffers singleton now declares both events as Action<IAPOfferType, Dictionary<string, object>>, so these handlers have the wrong signature. I change the second parameter to a Dictionary<string, object> and pull the reason out of it. I write the type fully qualified inline rather than adding a using, which keeps the change to the two handlers.

The dictionary may not always carry a "reason" entry, and indexing a missing key would throw inside the event callback. I guard with ContainsKey and fall back to an empty string, which keeps the breadcrumb format intact. A value that is present gets concatenated through object-to-string. I don't handle a null dictionary. Whether IAPOffers always passes a non-null one still needs a look at where it raises these events. The success handler is left alone. A test should raise both events with a dictionary that has a reason and one that lacks it, and check the breadcrumb text in each case.